Trigger-zone cards that should disappear stay on screen. Today a shown card is kept as soon as any listed entry in the trigger info is active, even when no entry carries that card's Index. A card should stay only when its own listed entry matches and is active, so the zone reflects the data passed in.

In the removal loop, each shown TriggerZoneCardController is checked against m_Info.CardList. For each entry, rem is first set by comparing Index, with a break on a match. Then it is set again by comparing that entry's IsActivate with isView, with another break. So any entry whose activation state equals isView keeps the card, whatever its Index. A stale card survives whenever some unrelated entry is active. The comment above the loop documents this as intended, but it is the bug.

I am folding both tests into one condition per entry: the Index must match and that same entry's IsActivate must equal isView. Only then does the card stay. An empty CardList still removes every card, because rem stays false. A card whose entry exists but is inactive is now removed too, which I believe is the wanted outcome. I am updating the comment to match.

A test should cover these cases:
- A card with no matching Index alongside an active entry is removed.
- A card whose matching entry is active is kept.
- A card whose matching entry is inactive is removed.
- An empty list removes all cards.